The file-job tests in Tests.Files break depending on where and how they run. Under some test runners the working directory ends up somewhere other than the folder that holds the test assembly, so relative paths to deployed resources fail. Separately, references to the DorneMex layout controls can fail to resolve or become ambiguous from inside the test namespace. The tests should build and run reliably regardless of host.

The FileJobsTests constructor saves the current directory and then points Environment.CurrentDirectory at AppDomain.CurrentDomain.BaseDirectory. That assumes the app domain base is the folder the test assembly and its copied files sit in. With shadow copying or a different runner host, the base can be the runner's own folder, and anything the tests open by relative path is then missing. Taking the directory of typeof(FileJobsTests).Assembly.Location ties the working directory to the test assembly itself, which is where I expect its content files to be. An edge case: if the assembly is shadow-copied, Location points at the copy, so content files may still need checking. The teardown that restores _oldDirectory needs no change.

The second problem is name resolution. The test code refers to DorneMex.LayoutControls.HCheckBox and DorneMex.LayoutControls.QuatenoRibbon.HRibbonPage without a global:: prefix, both in the field lookup for _ribbonEventsCheckBoxes and in the Page helper's return type and Field call. If something named DorneMex is reachable under the Tests namespace, probably a nested namespace or type, the compiler binds to it before the real library. Prefixing global:: forces lookup from the root, which is less invasive than renaming or adding aliases. After this, the existing tests themselves should compile and pass whichever runner hosts them.